In the DragonFruit branch of the enemy attack animation code, the local value passed to `AddAnimation` is called `mixTime`, and a comment has to explain that it is really a delay and not a crossfade. The name should say what the value does. That way readers don't mistake it for a mix duration, and the clarifying comment is no longer needed. Behaviour must not change.

For a DragonFruit enemy, the code plays a one-shot shoot clip chosen by `HPState` (0 through 3). It then queues the matching looping idle or damage clip through `anim.state.AddAnimation(0, ..., true, mixTime)`, with `mixTime` set to 0.5f. In the Spine API that last argument is a delay, meaning when the queued entry starts relative to the current one. It is not a crossfade length. That is why a comment sits above the variable to correct its name. The name contradicts its use, and someone tuning transitions might change it expecting a blend.

I'll rename the local to `delay` and drop the explanatory comment, since the name now carries that meaning. I won't keep the old name with a longer comment, and I won't configure real mix durations here. Either would keep the confusion or change behaviour. The value stays 0.5f, and all four `HPState` cases pass the same variable as before, so nothing observable shifts. The variable is local to this case block, so no other references need updating. Other enemy types may use a similarly named value and are worth a look. A test would only need to check that each `HPState` still queues the same loop clip with a 0.5-second delay.